When the achievements list has only a couple of entries, the panel's scroll range turns negative, so every position counts as out of bounds and dragging misbehaves. With too few items to scroll, the list should simply stay put at the top.

Today borderMax is computed as itemsCount * 350 - 950, while borderMin is 0. For 5 items that gives 800, which is fine, but for 2 items it drops below zero. The checks that follow compare localPosition.y against these borders, so with borderMax under borderMin no position can be inside the range, and the drag probably keeps fighting the correction. I plan to clamp borderMax to at least borderMin with Mathf.Max. That leaves a zero-length range, so the panel rests at borderMin. I prefer this to adding a separate "not scrollable" branch that turns dragging off, because the existing bound checks then keep working unchanged. The same clamp covers an empty list.

While in this file, I also want to fix the comment in UI_Move. The comment calls its argument an NGUI drag delta. What it actually receives is the touch's screen position, which ScreenToWorldPoint converts, and the movement comes from subtracting successive world points. A test should load 2 achievements, drag, and check that the panel's y stays at 0. With 5 items, it should check that the scroll range still reaches 800.